When the updater runs the prerequisites script and powershell.exe cannot be launched, the check crashes the updater instead of reporting failure. It should log what went wrong and treat the prerequisites check as failed, so the update stops cleanly.

Right now the prerequisites check calls Process.Start for powershell.exe with the runas verb, waits, and returns whether the exit code is zero. Any launch failure escapes to the caller. That includes powershell not being found on PATH, or the elevation prompt being refused, which probably shows up as an exception from Process.Start. The surrounding updater work, like the download path now returning false on failure, moves toward reporting failures as return values. This check should do the same.

I'll wrap the start, wait and exit-code read in a try/catch on Exception. The catch logs "Prerequisites check exception" with the message through Logger.Log and returns false. I catch broadly because the launch failure could come as more than one exception type, and every case means the same thing: the prerequisites aren't satisfied. I need a using for System. The test clears PATH, asserts that Check returns false rather than throwing, and restores PATH in a finally.